The event log on the live display is supposed to show every panel text event in its own colour (red, blue or black) and keep only the last MaxEvents lines. Today the colours cannot be trusted: the log is edited in place, and once the oldest lines start being trimmed a line does not reliably keep the colour it was given. Operators use the colour to tell alarms from routine traffic, so each line, the newest included, must show in the right colour. The log must still trim to MaxEvents and scroll to the newest line.

Right now AddTextEvent edits txtEvent through its selection. It turns ReadOnly off, moves the caret to the end, sets SelectionColor from the OLE value and inserts the text, with a leading vbLf when the log is not empty. Then, while m_MaxEvents is positive and there are more lines than it allows, it selects from 0 to the first character of line 1 and deletes that range. Finally it turns ReadOnly back on and scrolls. The colour of each line therefore depends on how the RichTextBox carries character formatting through these inserts and deletes. Deleting a whole leading line probably leaves formatting runs at the join where the next line is not guaranteed to keep its own colour. Only the control holds the colours, so there is nothing to check them against.

I would rather keep the model myself. I'll hold two lists with one entry per line, the text and its OLE colour, and write the whole log as RTF on every call. Each line gets its own entry in the colour table and its own \cf index, so colour no longer hangs on selection state. This also removes the ReadOnly toggling and the selection juggling. Rebuilding the whole log costs more per line, but with the log capped at MaxEvents that should be small. The uncapped case, MaxEvents of 0, is worth keeping in mind.

On the first call I seed the lists from whatever txtEvent already shows, the welcome line included, with colour 0, which is black. Trimming drops Count minus m_MaxEvents entries from the front of both lists together, so they stay in step. Line text has to have backslash and braces escaped, or a code such as "[000012345]" is harmless but "{" would break the RTF. Lines are joined with \par, so txtEvent.Lines reads back one entry per event.

A test needs a display fed through the port file. It should check that each new last line has the expected colour: red, then blue, then black. It should check that the log holds exactly the expected lines in order. After one more event it should check that the log still holds MaxEvents lines. The shared set-up moves into a common helper so the start tests can use it too.